The debugger display and the string form of LinkView both call PrintfModule.PrintFormatToString. We want them to go through FSharp.Core's sprintf entry point, the one the rest of the project presumably uses, so that "%+0.8A" and "%+A" keep producing the same text in debug views and logs.

Right now __DebugDisplay formats the value with "%+0.8A" and the string override formats it with "%+A". Both build a PrintfFormat and pass it to PrintfModule.PrintFormatToString, then invoke the result on this. The second method's comment notes that the output contains the case name, so anything that reads logs depends on that exact text. I want both calls to use ExtraTopLevelOperators.PrintFormatToString, which is the sprintf operator. The reason is probably consistency with how other generated members in the project call formatting, or avoiding the module-level function.

The format strings and PrintfFormat type arguments stay exactly as they are. Only the called member changes, so the output should be identical. I should check that ExtraTopLevelOperators.PrintFormatToString has a compatible signature for both instantiations. The last type argument differs between them, string in one and LinkView in the other. Other files with the same pattern likely need the same edit. A test should confirm that ToString and the debug display strings match what they produced before for a sample LinkView, including the case name.